Adding a destination to an apportionment (rateio) object currently also appends a zero to the stored results of the last apportionment. The results then no longer line up with the actual last computation. Also, two objects with the same origin account and cost center can compare equal yet return different hash codes, which breaks dictionaries and sets keyed by these objects.

In the method that registers a destination, the account, the center and the percentage are added to their lists. A 0 is also pushed into valoresUltimoRateio as a placeholder, and the comment claims the next Ratear call clears it. Until that call happens, though, the stored "last apportionment values" list has entries that were never computed, and it may no longer match whatever Ratear actually produced. I drop the append and leave valoresUltimoRateio to Ratear alone. Anything that reads those values by destination index before a fresh Ratear probably needs a look. Aligning the lists elsewhere would keep the fake values.

GetHashCode returns base.GetHashCode(), which is reference-based. The equality override just above seemingly compares ContaOrigem and CentroOrigem, so I will confirm that. I hash those two fields, treat null as 0, combine them with a multiplier of 31, and wrap the arithmetic in unchecked. Tests should check two things. First, equal objects give equal hashes, including when either field is null. Second, adding a destination leaves the last Ratear results unchanged.